When a contact is dragged into or out of 黑名单 and syncing the move with the server fails, the panel swallows the error. The contact looks moved, but nothing was saved. The user should be told the move failed, and the list should return to its previous state.

Right now `friendListBox1_FriendCatalogMoved` wraps both the move-into-blacklist branch and the move-out branch in `catch (Exception) { }`. Any failure is discarded, including an unparsable friendID or a dead server connection. The list box keeps the dragged contact in the new catalog even though the server and the local blacklist table never changed. I'll have each catch show a message box, "移入黑名单失败" or "移出黑名单失败" followed by `ex.Message`. Each catch then calls `initUser()` and `InitFriends()`, which probably rebuild the list from the unchanged tables and so undo the move. Rebuilding seems simpler than reversing the drag by hand, and the summary comment needs updating to match.

For the test, I'll start a `StandInServer` and move Carol (1003) into 黑名单 while it is still up. Then I'll dispose the server and move 1002 into 黑名单. The test should pin three things. A box starting with "移入黑名单失败" appears. `Black` reports "我的好友 False". Carol's unit stays in 黑名单. Disposing the server now happens before the `using` disposes it again, so `StandInServer.Dispose` has to tolerate a second call. It should move `WaitForExit` inside the try.